On the outbound scan screen, the order limits and the running totals do not hold up in three places. When a box or pallet code brings in several products, only its first product is checked against the outbound list, so the others go unchecked even when they are not on the list or exceed what remains. When a spinner increase is refused, the spinners keep the rejected value. When a row's piece count is edited from the list, the order balance changes but the total labels and the current-row spinner do not. Every scan should be checked in full, and the numbers on screen should always agree with the rows.

When a scan resolves to products, the handler reads only lstProd[0]. It takes its pid, mount and capacity, refuses the scan if that pid is missing from bufData, and refuses it if bufData's remaining quantity is below mount times capacity (with capacity 0 counting as 1). A box whose item list holds two products passes on the strength of the first alone. A second product that is not on the order, or one that goes over its balance, is never looked at.

My plan is to walk every entry of lstProd before anything is changed. Each pid must be in bufData, and its units go into a running sum per pid, because a box can list the same product on more than one row and those rows together must fit the balance. The over-the-limit message then reports the summed need minus the balance. I loop from the last entry down to index 0. That way, when the loop ends, curPid, mount and ncn hold lstProd[0], which the later row logic (the nf test against this.pid, the new-row decision) already uses. I would rather not rewrite that code to take an index. The check happens before any row or balance changes, so an early return leaves nothing half-applied. The existing comment's example, 5 left against a carton of 1 piece at capacity 6, still reads the same.

For the spinners, the value-changed handler works out cct as the new units minus the old units. If rcn is smaller, it shows the message and returns. The comment admits the spinners are not rolled back, so the spinner then shows a count the row does not have, and the next edit measures its difference from the wrong base. I set nudMount and nudSubs back to pmt and pcn, with sysup raised so that the reset does not re-enter the same handler.

In the list edit, the code charges (n − t) times capacity against bufData and updates the row. But gmount, gpallet and their labels stay where they were, and so do lst and nudMount. After that, a new scan of the same product adds onto a stale spinner value. I add m to gmount, add n − t to gpallet when capacity is above 0, and refresh both labels. If the edited row is the last one and this.pid is not empty, it is the row the spinners edit, so I also write lst["mount"] and nudMount.Value under sysup. If pid is empty, the rows have already been placed and there is no current row to follow. A similar guard goes into updScan in the related form.

Edge cases: a negative n − t lowers the totals and gives units back, which the r < m test already lets through. A box whose products are all fine but whose summed rows for one pid exceed the balance must be refused. The first product's values have to stay the ones used afterwards.

Tests should check the following. A box listing an order product together with one that is not on the order is refused with "当前产品未在出库清单中！". After a list edit raises a row from 1 to 2 pieces at capacity 10, lblMount goes up by 10, and a further scan builds on it. A spinner increase that goes past the balance shows the over-the-limit message and leaves nudMount at its previous value.